The two ConvertDoubleToString helpers in this views code assign the formatted result to a throwaway local variable and then return it. That is needless noise. Each should return the formatted value directly, with output exactly the same as today.

Two classes in this file each have a static ConvertDoubleToString(double dValue, int numDecimals). Both build a "{0:N" + numDecimals + "}" format string, run it through string.Format, store the result in a local s, and return s. The local adds nothing: it is never inspected or changed. Returning the string.Format call directly says the same thing in one statement. It keeps the two copies identical to each other and keeps the explanatory comment in the first one next to the only line that matters.

I am not touching what the helpers do. The format specifier, the use of the current culture and the parameter names all stay as they are, so a value like 1234.5 with 3 decimals still gives "1,234.500" under en-US. I could also merge the two duplicate methods into one shared helper. That would mean changing callers, which probably deserve a look separately, so I leave both in place.

No callers change. A test that checks a known value and culture would still pass unchanged.